Several P/Invoke declarations in the RTDB client interop layer have misspelled or misleading parameter names: "datatimes"/"datatime1"/"datatime2", "quanlity", and a plural "qualities" for a single value. I want them renamed so the signatures read correctly for IntelliSense and named-argument callers.

In this file, the playback and archived-value imports take timestamp arrays and bounds named datatimes, datatime1 and datatime2, where "datetime" is meant. The named-type snapshot put declaration takes a single Int16 called qualities. The matching get declaration passes it by ref as quanlity. These are only managed-side names. Marshalling binds by position, so renaming them to datetimes, datetime1, datetime2 and quality leaves the native calls unchanged. The sibling declaration that passes objects as a byte array also uses qualities, and I'm renaming it to quality as well so both overloads agree.

The one real risk is C# callers that use named arguments with the old names. Those would stop compiling. I need to search the SDK for any "datatime1:" or "qualities:" style calls and fix them. This fits with the wider cleanup, such as Sellelio_ClacPoint becoming Sellelio_CalcPoint. No behavioural test is needed: a successful build shows that no caller depends on the old names.